The music test fixture sets up the program's shared D3DApp.AudioPlayer and nulls it again on Dispose. The DMX job tests use that same player at the same time, so those tests can break depending on how the run is scheduled. The fixture should build its selected tracks without touching the program's player, so DMX job tests running alongside it are unaffected.

Right now the fixture constructor assigns a fresh AudioPlayer to D3DApp.AudioPlayer and calls NewMedia on it to add three MP3 tracks to `selected`. Dispose then sets D3DApp.AudioPlayer back to null. That static belongs to the program, and the DMX job tests use it. If they run in parallel with this fixture, they can have their player replaced halfway through or nulled out under them. The fixture only needs NewMedia to turn the MP3 files into media for `selected`, and nothing here seems to need that player to be the global one. So I'll keep the player in a local variable and add the tracks through it. With that, the Dispose reset of D3DApp.AudioPlayer has no purpose and goes away. Dispose still clears the SIMPLEBURNENGINE_DEVICES variable and deletes the temp root.

Putting this fixture into the "DMX engine" collection would also serialize it, but I don't need to, because it doesn't have to share anything. AudioPlayerTests is a different case. It really does test MediaHandlerImpl over D3DApp.AudioPlayer, so it can't avoid the global, and it goes into the "DMX engine" collection so it doesn't run alongside the DMX job tests. One thing still needs a check: whether the media created by NewMedia keeps a reference to its player or reaches for the global later. Tests should show the three tracks being added correctly, and that D3DApp.AudioPlayer is the same before and after the fixture runs.